The CFXCore data source file does not compile. One of its using directives names the FoundationAddin class as if it were a namespace, and it also imports namespaces it no longer uses. It needs to build cleanly against the shared CFX add-in names.

The file currently says `using Melmedex.CFX.Foundation.FoundationAddin;`. FoundationAddin is a (partial) class in Melmedex.CFX.Foundation, not a namespace, so an ordinary using directive cannot name it. The code probably refers to that class's shared members unqualified, such as the command namespace, the results template name and the data model services. I could qualify every reference as FoundationAddin.X, but `using static` keeps those call sites as they are and fixes the real error, a namespace import pointing at a type. I still need to check that the members the file uses can be reached from CFXCore, because they are declared internal.

While I'm touching the imports, I'll drop Melmedex.Core.OSInterface, Melmedex.Core.Executables and Melmedex.CFX.CFXCore.View, which I believe this file no longer uses. I have to confirm that nothing in the file still resolves through them. A clean build of the project is the test. It should also confirm that no unqualified name now binds ambiguously between the static import and the remaining namespaces.